When the structure picker dialog opens under Mono, font scaling changes the window size. The tree and the OK and Abbrechen buttons can then end up partly outside the visible window. All three should sit inside the window from the first time it is shown, so users can reach them.

In frmMain the layout code in frmMain_Resize sets TreeGruppen.Width to the client width and places cmdCancel from the right edge of ClientSize. That code runs only on Resize. Under Mono the form is probably scaled for the font after the designer layout, and that does not always raise a Resize the handler sees. The controls then keep positions computed for the design-time size. The simplest fix is to have the same handler also handle Me.Load, so the layout is applied once the form's real size is known. I don't want a second copy of the arithmetic in a separate Load handler, and I don't want to rework the layout with anchors. Whether Load comes after Mono's scaling still needs checking.

The existing picker test already opens the dialog and selects a node. Before clicking OK, it should assert that the bounds of TreeGruppen, cmdOK and cmdCancel each fit inside dialog.ClientRectangle. The failure message should name the control that is out of place.